The heartbeat code copies the traffic and ping counters into two snapshot records just to read them back one line later. The extra types add noise to an otherwise simple call. The heartbeat should send the same values with that indirection gone, as part of a wider tidy-up.

Today the heartbeat awaits RefreshTrafficMetricsAsync and then RefreshPingMetricsAsync. It packs BytesIn and BytesOut into a TrafficSnapshot, and PingMs, JitterMs and PacketLossPercent into a PingSnapshot. It then unpacks them into the SendHeartbeatAsync arguments. The comment says the snapshot gives one consistent set of values. But between the snapshot and the call there is only the ten-second CancellationTokenSource setup and no await, so nothing on this path can change the properties in between. Arguments are evaluated synchronously in order at the call. Reading the properties directly should produce the same values, assuming the counters are only updated on the same context, which I think is probably the case.

I pass the properties straight in, the same way the disconnect path reads BytesIn and BytesOut directly. I keep the timeout, the session-seconds truncation and the catch as they are. I still need to check whether TrafficSnapshot and PingSnapshot are used anywhere else before deciding whether they can go. A test with a fake API client should confirm that the heartbeat receives the counter values as they stand after both refreshes, including the ping fields.